The capsule visual in the GGPhys examples lines up with its collider only when the capsule object has no scaled parent. If it sits under a scaled parent, the middle box and the two end circles come out the wrong size and the circles land in the wrong place. The visual should match the collider's world-space shape whatever the parent hierarchy, so that the examples show the real collision shape.

The method works out the capsule's world width and height from transform.lossyScale times collider.size. It then divides by transform.localScale to get the child scales and positions. Those children are scaled by the full world scale of this object, so the divisor has to be lossyScale as well. With localScale, any scale on a parent is applied twice: once in the world width and height, and again when the children inherit it. The old comment even talks about cancelling "the parent scale", but localScale does not include the parent's scale. I'll divide by lossyScale.x and lossyScale.y everywhere: the box's local scale, the left and right circle offsets, and both circles' scales. I'll also reword the comment to say the lossy scale cancels the object's scale. Worked example: width 3 and height 1 give a 2-wide middle box and circles 1 across, centred 1 unit out.

Edge cases: this still assumes no rotation or skew in the hierarchy, since lossyScale is only approximate then. A zero scale component would divide by zero, as it already does today. A test should put the capsule under a parent with non-unit scale and check that the box's and circles' world bounds match the collider. It should also check that an unparented capsule looks the same as before.